Task entries read from the device database in this reader get a different calendar type name than the one the rest of the calendar service checks for tasks. Every place should agree on one task value so these entries are filtered, saved and counted as tasks.

When this reader builds a CalendarItem for each task row, it sets CalendarType to CalendarEnumType.eTask, and sets it again after marking the item IsSaved, just before list.AddItem. The rest of the service, including the SQL generators, the save and update paths, ClearByType, the deleted-count filter and SaveToDevice, compares against CalendarEnumType.Task. The task value is now being unified as CALENDARTYPE_TODO across the enum's users. If this reader keeps its own name, it either stops compiling or tags rows with a value that the equality checks never match. Those rows would then miss the TASK INSERT and UPDATE branches and the ChangeLog filters.

I will switch both assignments in this file to CALENDARTYPE_TODO rather than add an alias that keeps both names in use. An alias would let the mismatch come back. Both spots need the change, because the late assignment overwrites the early one. Any other code still using eTask or Task needs a look. A test should load task rows through this reader and check that every item's CalendarType equals the value the save and delete paths match on.